Three problems in the user-type and lookup code produce wrong results. When the recharge user type is registered, the registering user is written with a date type instead of a string. The check for whether a document is registered for a user returns the opposite answer. The check for whether an e-mail account exists also returns the opposite answer. Callers need correct answers from these checks, and the registration user needs to be stored correctly.

The insert for the recharge user type adds USRUT_REGUSER with CON_UserTypeRecharge.ToUpper() but tags it ItemType.Date. The value is a user name, so the binding probably fails or gets mangled. It should be ItemType.String, like USRUT_STATUS. Only the type tag needs to change, and the three inserts still commit together in the same transaction.

Two existence checks run a count with ExecuteScalar and return true when the result is zero. A comment says this copies the validation methods. For the document-registered check and the e-mail lookup, that means a user with a registered document gets false, and an e-mail that exists is reported as missing. Changing the comparison to != 0 makes each method say what its name promises. I'm not flipping the meaning at the call sites instead. Callers probably already read these as "exists", and the "count is zero means available" validation methods are a different idea and stay untouched. I'll rewrite the comments so they match the new logic. The catch paths stay as they are.

Callers of both methods still need a look, in case any of them was written to expect the inverted result. Tests should cover counts of zero, one and more than one for each check. They should also confirm that the inserted REGUSER value reads back as the uppercased text.